When a Talk-station user loads several studies at once and picks one to dictate, it is not verified that TalkStation ends up showing the chosen study. This matters most when a different study dictated earlier still has a report pending there. We want a test that pins this down: after loading several studies with one chosen, TalkStation holds exactly that chosen order.

The voice-reporting tests already cover a Talk user who dictates one study from the display and signs it in TalkStation. No case covers a multi-study load where the chosen accession differs from the rest. The risky case is one where TalkStation already holds an earlier order. Here that is ACC21, dictated first with its report still pending. Loading ACC21 and ACC22 with ACC22 chosen should replace it with ACC22 alone, not keep ACC21 and not add both. I can't say from here whether the controller already does this; running the new test will show whether LoadReport needs a fix too.

I follow the existing test style. I set ReportingMethod to "Talk", call Initialize, log on and wait on the LoginComplete delegate. Then I reach TalkStation through a new CConnectorClass's TSApp, cast to CApplicationClass. The test first loads ACC21 alone and waits until CountOrders is 1 and get_Order(1) is "ACC21". That establishes the pending state. Then it asserts that the two-study LoadReport returns true, and waits for a single order equal to "ACC22". ServerMessagesTests.WaitFor is used because TalkStation updates asynchronously. A finally block removes the handler, logs off and uninitializes, so later tests start clean.